Receiving items without a purchase order goes wrong when the receipt is incomplete, for example when no supplier has been chosen. The receipt should be refused up front with the usual message ("Choose a supplier."). The screen should stay exactly as the user left it, so that they can pick a supplier, press Record again, and find the items in stock at their value after reopening the file.

When the container has no order on file and its order id is 0, validation stops at once and reports nothing. The receipt counts as valid. Recording then goes through OwnOrder. That method takes the container's own PurchaseOrder and changes each item line in place, setting Quantity to Received and Received to 0, before Orders.InsertItem. Any check of the order, such as the missing supplier, can probably only happen inside that insert, after the lines have already been changed. A refusal there leaves the screen holding lines that now show nothing received. Pressing Record a second time would then record the wrong thing.

I want the own-order case checked as it will actually be recorded, and checked before anything touches the screen. I'll move the line rewriting into a static Own helper so that OwnOrder and validation share the same shaping. In validation I'll apply Own to a Database.Copy of the order, run PurchaseRules.Prepare against the order table, and yield only the Error results from Orders' IValidator. Validating the live object would bring back the mutation problem, and writing a second set of own-order checks would drift from the real rules. The not-in-file case also needs a yield break, so it doesn't fall through into these checks. The test should record with no supplier, assert the alert says "Choose a supplier.", then choose S1, record again, reopen, and confirm both items are in stock at their value.